When a phone-to-phone transfer copies files from a folder whose name or filename contains a space, such as an init.d script named "10 tweaks" or "/sdcard/a note.txt", the permissions are read wrong or never set. The copied file then loses its mode, for example 755 on init.d scripts. Names with spaces should keep their permissions just like other files.

In SendManager, getPermissions runs "shell ls -ld {0}" for directories or "shell ls -l {0}" for files with the path inserted bare. setPermissions runs "shell su -c \"chmod {0} {1}\"" the same way. The device shell splits the path at each space. So ls lists two missing entries and the parsed permission is garbage, and chmod gets the wrong arguments. The fix is to single-quote the path inside the shell string, as '{1}' and '{0}'. Single quotes suit this case. The chmod command already sits inside double quotes for su -c, so inner double quotes would clash, while single quotes pass through to the inner shell unchanged. A path that itself contains a single quote would still break. I'm leaving that case alone for now.

Tests should pin two things. First, that getPermissions on "/sdcard/a note.txt" set to 640 returns 6, 4, 0. Second, that an init.d script with a space in its name arrives on the destination with mode 755.